The JSON writer for design styles cannot be handed to property resolvers the way the other writers can. Resolvers, such as the one that turns a `background` value into `background-color`, need the writer to validate a value against another property's JSON names. They also need it to write that value under those names and to emit structured values like lists or objects. Today none of this exists on the JSON side, so resolved properties are missing from the JSON output or are not validated there. JSON output should match the other outputs for resolver-backed properties.

The class already exposes part of what a resolver uses. `GetNames` maps a property to its JSON names through `dsp.GetJsonNames` for the current `resolverContext.Type`, and `Model` forwards `dsp.Model`. A doc comment inside the class, on the member describing the property list being written, mentions resolver callbacks like `WriteCheck`. It does not yet declare itself an `IWriterForResolver`, and it lacks the validate and write members that resolvers call. I make the class implement that interface and add those members on top of the existing helpers. I don't build a separate adapter, since the state they need (`dsp`, `resolverContext`, `isWeb`, `writer`) already lives here.

Validation resolves the JSON names of the target property `name`, which is not necessarily the property being validated. The value counts as valid if `dsp.GetJsonValue` gives a non-null value for any of those names. On failure the message is built with `Messages.FormatMTD0002_InvalidClassPropertyValue` from the value, the property name and `resolverContext.SelectorName`. The base variants pass the property's own name.

Writing has one subtle rule. If the user explicitly set the target property in `resolverContext.Properties`, the resolver must not overwrite it, so `WriteCheck` returns false. The exception is when `name` equals `property.Name`, because then the match is the property itself. Otherwise it writes a member and a string for every JSON name whose value is non-null, and reports whether anything was written. For structured values, `WriteObject` writes the member name, serializes the value with Jayrock's `JsonConvert.ExportToString`, and streams the result back in through a `JsonTextReader` into the caller's writer. That keeps the caller-owned writer and its open object intact, and public properties and lists serialize the same way as elsewhere.

I still need to check that every resolver call site accepts this writer, and that the interface contract matches these signatures. Tests should pin down four things. The resolver output must not clobber an explicitly set target property. `WriteBase` must still write a property whose own name appears in the list. Every JSON name with a value must be emitted. An invalid value must report the MTD0002 message with the selector name. A `WriteObject` round-trip of a list and of an object should also produce well-formed members inside an already open object.